Lookups into the shared data house have no single way to name which record they want. In WorldTourUI the main data is fetched with EDataType.General and the next-match data with EDataType.NextMatch, with the index left off. Nearby screens use appDataHouse.EDataType, DataHouse.TTYPE, E_ObjectType, contentsBase.DATA_TYPE, theDataMain.DATA_TYPE, or a network protocol id. Any of these keys can drift from how the data is actually stored, and then the calls quietly return null. Every caller, WorldTourUI included, should ask for the main, next-match, player and team-basic data with one shared identifier set, always passing an explicit index.

WorldTourUI reads the data house in several places. The match-status handler, two methods that check pMain for null (one of them drives TicketChargingTimerLabel), and the injury loop over appDataMgr.Instance.m_pPlayerData.DicPlayerInfo all call GetObject(EDataType.General, 0) and cast the result to appCommon.appDataMain. The pre-scene-change path fetches appDataNextMatch with GetObject(EDataType.NextMatch) and passes no index.

Other screens key the same data by different enums, or in one case by a network protocol id. Because of that, I can't be confident that General and Main land on the same record. When a lookup misses, the result is quiet. The main-data sites check for null and return early, show "--:--:--", or skip the injury check. The next-match site is worse: it writes stData.m_stNextMatchInfo with no null check, so a miss there throws.

The consistent key to use is eTableData, cast to int, with an explicit index of 0. That means eTable_Main for the main data and eTable_NextMatch for the next-match data. The sibling screens are being moved to the same keys, including eTable_Player and eTable_TeamBasic. I'm not adding a helper wrapper around the fetch. The other files keep calling GetObject directly, and a wrapper would scatter the pattern differently instead of settling it.

The existing null checks stay as they are. I'll leave the missing null check on the next-match path alone, because adding one would change behaviour, and that isn't the aim here. I still need to confirm two things against the data house. First, that eTable_NextMatch is populated under index 0. Second, that eTableData is reachable from this file without a using directive. The file already names the type as appCommon.appDataMain, so eTableData may need qualifying as well. Any remaining uses of EDataType elsewhere in this file should be moved over too.

A test should load the data house and check that the eTable_Main and eTable_NextMatch lookups return non-null objects of the expected types. For eTable_Main, it should also be the same instance the other screens receive. It should then run the WorldTourUI flow up to the match-scene change and confirm that m_stNextMatchInfo gets set. Finally, the ticket timer should show a real countdown rather than "--:--:--" whenever the main data is present.